The device data handler code that decides which tree nodes to delete is cluttered with needless casts from DeviceParameter to DeviceParametersGroup just to read a parameter's name. This makes the deletion rules hard to read and maintain. Simplify it so the intent is clear and behaviour stays exactly the same.

The deletion loop walks the tree nodes. A node without a DeviceParameter tag is a group. It is queued for deletion only when every child is a DeviceParameter that is neither byDesigner nor listed in DeviceDataHandlerSynchronizer.requiredPrmNames. A parameter node is queued unless it is byDesigner or has a required name. Both name checks first cast the parameter to DeviceParametersGroup. Since that cast compiles, DeviceParameter probably derives from DeviceParametersGroup, so the cast adds nothing. I'll read child.name and parameter.name directly and apply the same cleanup in the related matcher and settings code.

One thing needs checking first. If DeviceParameter declares its own name member that hides the base one, dropping the cast would switch to that member and change behaviour. I need to confirm no such hiding member exists. A test should show that designer and required-name parameters survive deletion, and that a group with any such child is kept.